The shop scene asks GlobalManager for its looping menu BGM using the old asset-category identifiers (BG_SOUND.MENU_LOOP_SOUND with SOUND_ASSET_TYPE.SOUND). The asset lookup is moving to a unified naming scheme that other screens already use. The shop should fetch and play its background music under the new scheme so the scene builds and plays the correct track.

Right now ShopScene's init grabs the BGMEffectManager from the "SoundManager" object. It then calls BGMAudioDownloadAndPlayOfURL with GlobalManager's assetUrl and with an asset file name and a prefab name. Both names come from passing BG_SOUND.MENU_LOOP_SOUND and SOUND_ASSET_TYPE.SOUND as the two ints. Other code now addresses assets through GlobalManager.ASSET_FILE_NAME categories plus a per-category number. For example, the title list item uses ASSET_FILE_NAME.TITLE_ICON, and LoadAssetBaseClass maps SOUND to ASSET_FILE_NAME.BGM and takes BGM numbers from BGM_FILE_NAME. So the shop call has to move to that pair: category ASSET_FILE_NAME.BGM, index BGM_FILE_NAME.BGM_002. I'm assuming BGM_002 is the menu loop track, and that mapping still needs a check against the asset list.

I'll keep everything else in the call as it is: the URL, loop set to true, and BGM_VOLUME as the last argument. That way only the file resolution changes. Both the asset file name and the prefab name must use the same category and index, or the download and the prefab lookup would disagree. Other scenes probably still use the old enums and need the same update. A test should confirm that the shop resolves the same bundle and prefab names the menu BGM used before, and that it loops.